Cloning a project's analysis results gives a copy that doesn't match the original. The copy always reports every analysis as successful, it loses the Git repository rows, and it shares its entity list with the source, so adding rows to the copy silently changes the original too. A clone should carry the same failures and Git details and be safe to extend on its own.

Right now ProjectData.Clone copies the counts and names but assigns EntityDetails by reference. It never touches GitRepoDetails or the three success flags, so the clone keeps whatever the constructor gives it, which the doc comment says is true. The practical harm is twofold. A failed work item, TFVC or Git analysis looks successful once cloned. And a later updateChangeSetData on the clone appends into the source's list.

I'll copy IsWorkItemAnalysisSuccessfull, IstfvcAnalysisSuccessfull and IsGitAnalysisSuccessfull directly. Both detail lists get fresh List instances built from the source, with null preserved as null rather than turned into an empty list. A shallow list copy is enough here. The issue is appending to the list, and I'm not mutating the EntityDetail or GitRepoDetail items themselves, so deep-cloning them isn't needed. The doc comment must be rewritten, since it currently documents the sharing as intended.

The test should build a source with work item analysis marked failed and a single Git row, then clone it. It should assert the clone's failed flag and its one repo name. Then it should append change set rows to the clone and check that the source still has exactly one EntityDetail.